When the Settings tab opens, the background reload of server groups and player names silently swallows any failure, so a broken load leaves stale or empty lists with no trace. Failures should be recorded in the log so problems can be diagnosed, without disrupting the tab switch.

Each time Settings activates, the code queues an async lambda on the dispatcher at Background priority. It awaits LoadServerGroupsAsync and then LoadPlayerNamesAsync inside a try, and an empty catch (Exception) discards anything that goes wrong. Its comment, "Suppress errors during startup reset", seems out of place for a tab activation handler. The effect is that if group loading throws, player names never load and nobody learns why. I'll keep the catch, because the lambda is an async void dispatched through BeginInvoke, and an unhandled exception there would probably reach the dispatcher's unhandled-exception path and could crash the app. Rethrowing is not an option.

Instead I'll capture the exception and pass it to _logger.LogError with a message naming the Settings tab activation. The ordering stays the same: groups load before names, and a failure in groups still skips names. I'll also change the block comment from "ignored" to "logged". I still need to confirm that _logger is a field on this class. A test could make LoadServerGroupsAsync throw and check that one error is logged and that the handler does not propagate the exception.